In MazeSection, the field that holds the stage's NumberEventArgs is named `owner`. The constructor's parameter is called `form`, and its doc comment calls the argument a reference to a form. That is misleading. The object is not a form and does not own the section. It is the result data for a stage: steps, shortest path, seconds and value, and the section draws these at the gates. Readers can mistake it for a parent window. The field, the parameter and the documentation should be renamed and reworded to say it is the stage's result. Behaviour must not change.

MazeSection keeps a private NumberEventArgs in a field called `owner`, set by the constructor that takes a `form` parameter. The XML comment calls that parameter a reference to the NumberEventArgs form. The only use I see is in the drawing code. In the `case 1` branch it reads `Steps`, `Shortest`, `Seconds` and `Value` and draws each with DrawString in green at `gates[0]` through `gates[3]`. So the object is a bag of stage statistics. Calling it an owner or a form sends readers looking for a parent control relationship that does not exist.

I'll rename the field to `stageResult` and the constructor parameter to `result`. I'll also reword the param doc to say it is the stage's result. The drawing code then uses the new field name, and the four DrawString calls stay otherwise identical: same properties, brush, font and gate positions. I won't change the type or wrap the values in something new. The class only reads four properties, and a rename is enough to fix the clarity problem without touching callers. The field is private, so its rename stays inside this class. A caller using a named argument `form:` would break, though, so I should search for such callers. This fits with other tidy-ups across the project, such as renaming a `pl` parameter to `level` and dropping redundant int casts around screen dimensions.

This is only a rename, so the one edge case is a caller passing the named argument `form:`. One existing risk stays: the parameterless constructor leaves the field null, and `case 1` would then throw. A test should build a MazeSection with known result values, trigger the `case 1` drawing, and check that it renders the same as before.